Across the Unity project, calls to Instantiate on prefabs are still followed by explicit casts, either the (GameObject) prefix form or an "as GameObject" suffix. A few other spots carry similar redundant casts, such as the (AbstractGoTween) cast before a completion handler is set on the message strip tween in MachineGUI. These casts date from the untyped Instantiate API. They add noise, trigger IDE and analyzer warnings, and make the code harder to read. Please remove the redundant casts everywhere, so that the code relies on the typed return values, with no change in behaviour.

In MachineGUI, prefabs are loaded either through ResourceManager.sharedManager.LoadPrefab, which I expect returns a GameObject, or through a (GameObject)Resources.Load cast. They are then passed to Instantiate, and the result is cast back to GameObject. This covers the custom free spins container, the progressive jackpot GUI, the bet-up sparkles and the total-win sparkles. Unity's generic Instantiate<T>(T original) returns T. Because every argument here is already typed as GameObject, the compiler infers T as GameObject, and the outer cast does nothing.

The same applies to the message strip tween. It is cast to AbstractGoTween only so that setOnCompleteHandler can be called. The cast is redundant if messageStripTween's declared type already exposes that method, directly or through inheritance, which seems likely since append is called on it just before. I still need to check the declaration, because the cast would be needed if the variable is typed more broadly.

I am keeping the fix to simply removing the casts. I am not switching to GetComponent-based generic instantiation or changing the prefab loading. The Resources.Load calls keep their (GameObject) casts on purpose: the non-generic Resources.Load returns Object, and that cast gives Instantiate its typed argument. Converting to Resources.Load<GameObject> would be a reasonable follow-up, but it is a separate change. There is one subtle difference in the other files. "as GameObject" would quietly produce null on a type mismatch, while the generic overload gives a compile-time type. Wherever a variable is already GameObject-typed, that behaviour is identical. The other files follow the same pattern for InstructionsScreen, the popups, coins and star prefabs. In each of them I need to confirm that the field or local passed in is declared as GameObject and not Object. Otherwise, dropping the cast would change the inferred type and break the assignment at compile time.

For the edge cases: a null prefab still leads Instantiate to throw the same error as before, so the runtime paths do not change. Parenting, positioning and GetComponent calls after instantiation are left untouched. No real test is needed beyond a clean compile with no new warnings. A quick smoke check that the free spins container, the jackpot GUI, the sparkles and the jackpot bar pop-out still appear would confirm that behaviour is unchanged. In particular, the pop-out check should confirm that isJackpotBarPopOutStatus still resets when the tween completes.